The word-order register test also checks the next calibration date and the location. Those are customer-data fields, not word-order concerns. I want this test to cover only register access (port words and floats), so a failure points to one cause, while the calibration-date and location behaviour stays tested elsewhere.

Today the test writes the Modbus TCP port words and checks that they land in the order set by highFirst. It round-trips a float at 1006. It then calls setNextCalDate and checks getNextCalDate and the raw Unix-time value at MOD_ADR_NEXTCAL_DATE. Finally it calls SetLocation("Hall 7") and reads it back as an 8-register string and through GetLocation. The last two parts test customer-data handling, not word ordering. The factory-data tests are gaining a case where KM customer data is written through its factory rows and shown by the sensor, and that is probably where these checks now fit better.

So I drop the calibration-date and location assertions here. I am not duplicating them, because two copies would drift apart. The risk is losing coverage. Before removing them, I need to confirm the customer-data test still pins the Unix-time encoding of the next calibration date and the stored location string.